On the world map scene, pressing Escape while the exit confirmation popup is open should cancel that popup, as it does on device. Today the popup has no back-key handling of its own. The test has to attach the handler by hand before checking that Escape closes the popup without quitting.

The world map scene setup attaches a BackKey component to the manager, sets its target, and names OnExitButtonClicked. Nothing does the same for the ExitPopup prefab. The screen test works around this by adding a BackKey to the live popup and wiring it to OnCancelButtonClicked before it sends the second Escape. That hides the gap instead of testing the scene as built. The fix belongs in scene construction, so every ExitPopup instance comes with its cancel handler.

Since the same three lines are now needed twice, I'll pull them into a small static helper that takes a MonoBehaviour and a method name and adds the component to its gameObject. I'll call it for the manager and for the prefab's ExitPopup component, which I get from Builder.Prefab(typeof(ExitPopup)). The manager's handler used to be added through Builder.Add. The helper uses AddComponent instead, so I still need to check that Builder.Add does nothing extra I would lose. The test then drops its manual wiring. With the first Escape it must still find exactly one ExitPopup. The second Escape must remove it, and no quit must be requested. This pins down that the popup's back key takes priority over the world map's.